The Future Gap Table window does not show anything useful yet. It should list every driver with one column per race lap. Each cell holds that driver's gap to the leader: the driven laps first, then the predicted gaps for the rest of the race. This lets users read the expected gaps lap by lap instead of only seeing them in the graph. If fewer than five laps have been driven, only the "not enough laps" notice should appear, as in the graph. The window should open at its last saved position and size, or else sized from the main window.

The gap table form has its region in place but no code that sizes the window or fills dgvFGapTable. The numbers it needs already exist elsewhere. CalcRemainingLaps fills Data2 for laps 1 to the race laps, with column 3 holding the lap time in seconds and column 4 the gap to the leader in seconds. It covers the driven laps and the fitted predictions, and it leaves a stopped or retired driver's later laps as Nothing. The form only has to read that data. I am building the Future Lap Time Table alongside it with the same shape, so I give both forms the same load and update logic. The only difference is that this one reads Data2 column 4 instead of column 3. Keeping them parallel is simpler than binding a separate data source or doing any gap arithmetic inside the form.

On load, slot 4 of lastSizeFGapTable counts recorded moves or resizes. If it is 0, I size the window from mdiRaceAlyzer, 100 narrower and 130 shorter. Otherwise I restore the top, left, width and height from slots 0 to 3; in both cases I then clear FirstOpen.

On update, I clear the columns, which also drops the rows. I show lblNotEnoughLaps when LapNo is below 5 and stop there. Otherwise I add a frozen, grey "driver" column and one row per driver, call CalcRemainingLaps, and add one right-aligned, 60-wide column per lap. The lap number doubles as the cell index, because the driver column sits at index 0.

Edge cases:
- A Nothing value becomes an empty string, so retired drivers get blank predicted cells.
- PointToComma handles the decimal separator.
- CInt on txtRaceLaps assumes the field holds a number.

Neither handler has a Handles clause, so I still need to check how the load and update events are wired to them.

A test should check:
- column count equals race laps plus one;
- row count equals MaxNoDriver;
- the gap values are formatted to three decimals;
- the retired driver's predicted cells are blank;
- only the notice shows when LapNo is below 5.